When an Atom entry has no contributors, the sample's entry display stops early: the Updated date and whatever the display normally shows after it never appear, and later entries may be dropped as well. A missing contributors list should only mean there is no "Contribute" section. Everything else about the entry should still be displayed. The same fault exists in the second Atom sample, so both need fixing.

Right now, when `atomEntry10.Contributors` is null, the code runs `break`. That leaves whatever loop or switch encloses the per-entry rendering, so the `Updated` block and the code after it are never reached. Depending on what that enclosing construct is, probably a loop over entries, the remaining entries may be skipped too. The guard was meant to skip only the contributors `foreach`, but `break` acts on the wrong scope. Switching to `continue` looks tempting, but it would still skip `Updated` and the rest of this entry. So I'll flip the test to `Contributors != null` and put the existing `foreach` inside it, leaving the per-contributor Name/Url/Email rows as they are. Control then always falls through to the `Updated` check.

The other Atom sample has the same `entry.Contributors == null` / `break` pattern, and it needs the same restructuring. An empty but non-null collection already works, since the `foreach` simply emits nothing. A test should render an entry whose Contributors is null but whose Updated is set, and check that the Updated row appears. If a following entry exists, the test should also check that it is still rendered. A second case with contributors present should confirm the "Contribute" rows are unchanged.